When several files that share a base name are queued for one conversion run, for example two "clip" files from different folders going into the same output folder, the audio encoder gives both jobs the same output path. One output then overwrites the other. A second problem is that jobs the converter refuses, and runs it cannot start, are dropped without any sign. The error flag stays false, so the user thinks the conversion worked. Each queued job should get its own free name, and refusals and failed starts should be reported as errors.

Right now AddAudioFile and the second add method build a path from outputpath, filename and fileextension. While a FileInfo for that path says the file exists, they try "name 1", "name 2" and so on. The check only looks at the disk. Jobs only write when Run calls EncRun, so two jobs queued for the same run both see "clip.mp3" as free and both are handed that path. The AddJob call is wrapped in an empty catch. Run resets bErrorConvert to false and wraps EncRun in another empty catch. That covers the case where oAudioEncoder stays null after InitializeAudioEncoder fails. Nothing that goes wrong on this side ever reaches bErrorConvert.

For the naming problem, the encoder has to remember which paths it has already handed out since the last Run. I'll keep a list of queued output paths and make the free-name loop skip a path that is on disk or in that list. A path is added to the list only after AddJob succeeds, so a refused job does not hold a name. Run clears the list. After Run the jobs are the converter's, and their files will be on disk or under way. One option is to fold each queued name into the disk check by creating placeholder files. I won't do that: it leaves junk behind when a job fails and could race with the converter writing the file. An in-memory list is simpler.

For errors, a refusal happens inside the add method, which has no way to report it, so I'll set a private flag there. Run then starts bErrorConvert from that flag instead of false and clears the flag, so a refusal shows up on the next run and no later one. bAbortConvert still resets to false. A throw from EncRun sets bErrorConvert to true. The summary comment on Run and the one on InitializeAudioEncoder should stop saying "swallow", and the comments at the name loop and at AddJob need to describe the new behaviour.

The video encoder in BatchEncoder has the same shape: a disk-only name check, an empty catch around AddJob, and an empty catch around the run. It needs the same fields and the same changes so both encoders behave alike. The two are separate classes with their own state, so each keeps its own list. A video job and an audio job get different extensions anyway, so a shared list isn't needed.

Tests should check two things for both encoders. First, when the converter field is set to null by reflection, Run sets bErrorConvert. Second, two files from different folders with the same base name, queued before a single Run, land in "clip" and "clip 1" with the right contents. Comparing the bytes shows that neither output overwrote the other. The file check has to wait until the converter's thread has finished writing. A test for a refused AddJob would be good as well, if the converter can be made to refuse a job.